The folder watcher's count of in-flight work per watcher drifts. Files that go the short-delay route after a watcher passes its thread limit are never counted while they wait. The decrement on the normal path is not thread-safe, so concurrent pool threads can lose updates. Over time the limit stops meaning anything. Separately, saving the launch-on-startup setting leaves registry key handles open on every save. I want the count to stay accurate under concurrency, and the registry handles released. The comment on how process data is looked up should also be corrected.

Today `QueueDelayedHandling` hands a `WatchRequest` to the thread pool without touching `fw.Processing`. `WaitAndHandle` sleeps briefly and then calls `TryPerformAction`, and its comment says outright that the count is not released. Meanwhile `DoSingleItemHandling` does `Processing -= 1` as a plain read-modify-write from pool threads. Two threads finishing together can both read the same value, and one decrement is lost. The delayed items also sit outside the count, so the watcher under-reports how much work is pending for it.

I want every queued unit of work to hold one slot from the moment it is queued until just before it runs. That mirrors what `DoSingleItemHandling` already does. So `QueueDelayedHandling` increments when `fw` is non-null, and `WaitAndHandle` decrements after its sleep. Both sides use `Interlocked`, and I switch the existing decrement to `Interlocked.Decrement` too. Any other place that bumps `Processing` probably needs the same treatment, and I should check the increments that feed `DoSingleItemHandling`. A lock would also work, but a single int field is exactly what `Interlocked` is for. The null check matters because `WatchRequest` can carry no watcher.

In the startup-settings code, `dropItKey` is reassigned to `Registry.LocalMachine` and then to the opened `Run` subkey, with the earlier key never closed. I close it before each reassignment and once after the if/else, so the key opened last is released too. If `OpenSubKey` returns null, the final `Close` throws, but the surrounding catch already swallows failures there. Reassigning over `Registry.LocalMachine` without closing it is fine, since it is a predefined root. While I'm in that branch, the `bool.TrueString` comparison noted there always holds. I'm leaving that as it is.

The comment in the process-data lookup is wrong about ActiveWatch. It reads every record and matches on the full path, and only the Last handled rule uses the short-name key. I'm fixing the text only.

A test should queue many files through both the direct and delayed paths on several threads. It should then assert that `Processing` returns to zero after all handling completes. It should also check that the count is non-zero while delayed items are still sleeping.